Uploading or downloading documents to a connected terminal can fail quietly. When the exchange folder is unusable or no application instance is found on the terminal, the operation just stops, and the caller cannot tell this apart from success. Both upload and download should report these failures as errors, carrying the reason already shown to the user.

Right now the upload and download routines each check two things early on. They call CheckExchangeFolder, then GetAppInfoForConnectedTerminal, and if either fails they just return. These helpers probably already put a reason into currentProgressInfo.Message, but the early return throws that away, so the caller sees the same result as a finished transfer. I want each of these four exits to throw a SyncException carrying currentProgressInfo.Message. The caller's existing error handling then reports the failure, and the message stays the one the helper already wrote.

I still need to check a few things. Does SyncException take a message string? Do the surrounding catch and finally blocks reset isUploading and isDownloading? Neither flag is set yet when the folder check fails. Do callers that relied on the silent return now catch the exception? I should also look at whether both helpers really fill in the message on every failure path, since a null or stale message would be unhelpful. A test should cover both operations with a missing exchange folder and with no application instance. Each case should throw SyncException with the expected message, and no flag should be left set afterward.